When several controls anchored to the same spot are laid out together, only the first two line up correctly. A third one overlaps its neighbour, and right-anchored controls of different widths leave gaps or overlap. Each control should sit directly beside the previous one, and clicks should land where it is drawn.

In this layout loop, controls that share the same `unique` key are stacked. The first rectangle is stored in `result`. Each later one starts from its own original X, which is probably the shared anchor position. It is then moved by the width of the rectangle last stored for that key. That is only correct for the second control. From the third on, the shift ignores how far the previous rectangle had already moved, so controls pile onto each other. On the right side, the code subtracts the previous control's width instead of the current one's, so mixed widths come out misplaced.

I will place each rectangle relative to the stored one. Left-anchored controls get `result[unique].X + result[unique].Width`. Right-anchored controls get `result[unique].X - rect.Width`. Because `control.Rectangle` is set from the same rect, hit tests follow the drawn position. A control anchored both Left and Right runs through both branches, and that behaviour still needs a look. A test should lay out three or more controls under one key, with different widths, anchored left and then right. It should check that the rectangles are contiguous and do not overlap, and that `control.Rectangle` matches each one.